Validation of a project currently does little or nothing useful. The step that builds change collections for validation only recognises one store type and returns an empty list for project stores. Where it does run, it asks for object types under names the rest of the validation system no longer uses: the screen and global script batches request script types that no validator handles, and the project type list excludes the wrong types. Project validation should cover the project's real object types and its screen and global scripts, so that errors are reported rather than silently missed.

Right now CreateChangeCollectionForValidationAsync builds batches only when validationContext.StoreInfo.StoreType is StoreType.ApplicationDb; any other store type gets an empty list, on purpose and without an error. Project validation goes through this entry point, so a project store falls into that empty branch and nothing downstream is asked to validate. The check has to test for StoreType.Project instead. I am keeping the empty-list behaviour for every other store type, because the comment says those store types get an empty list rather than an error.

The second problem is the object type names. Elsewhere, the scripting code records changed sections as ObjectType.ScriptSection, ScriptServiceValidator records blocks as ObjectType.Block, and the validator factory sends ObjectType.Block to ScriptBlockValidator. This file still requests ObjectType.ScriptBlock and ObjectType.ScriptBlockGroup for both the per-screen batch and the global script batch, which is filed under ScriptBlockHelper.GlobalScriptId. Those requests probably match nothing the cache or the factory acts on. I will switch both places to Block and ScriptSection. The per-screen pair stays inside the `!ScriptModeConfiguration.IsTextScriptMode` guard, and the global pair is still added unconditionally.

NonProjectTypes is the set removed from the project-specific type list, and it currently names the old types: Schema, Localization, Diagram, Trigger, Batch, Action and so on. I am replacing it with the types that should actually be left out of per-project validation: the alarm types (BoolAlarm, LevelAlarm), DriverAndEquipment, DeviceAddress, VariableTypeFolder, SymbolLink, ApplicationLimits, CustomProperty, the compound object folder and settings types, and ApplicationSettings. I will keep this as a static set and not add attributes to the enum, because the exclusion rule belongs to this validation step and not to the type itself.

The enum also declares members after ApplicationSettings that are just other names the code uses for these types. No objects exist under those names. Enum.GetValues returns every declared member, so ProjectSpecificAllNonScreenObjectTypes would pick them up and request work for types that have no objects. One option is to list each of them in NonProjectTypes, but every new alias would then need adding by hand. Bounding the query with `t <= ObjectType.ApplicationSettings` puts the cutoff in one place. This only works if every alias has a value above ApplicationSettings and every real type has a value at or below it. I still need to check the enum to confirm that, and I will leave a comment at the Where clause explaining the bound.

Other places that use the old names still need a look. Callers that compare against ApplicationDb, error lookups keyed on ScriptBlock, and anything reading cached data under the previous section type name could drift apart from this file. The section count validator and the factory have already moved to the new names, so this file has to agree with them or script errors will be filed under one type and looked up under another.

Tests should pin down four things. First, a project store yields non-empty collections, and any other store type yields an empty list without throwing. Second, the computed type list contains no member declared after ApplicationSettings, has no duplicates, and excludes every member of NonProjectTypes and the screen types. Third, outside text script mode the screen batch requests Block and ScriptSection for the screen id, and in text script mode those two are absent. Fourth, the global batch always requests both types under GlobalScriptId.